Tests that go through World.Serve depend on what earlier tests left behind. A popup still open, a cached panel instance keeping old state, an active touch defence, or the first run's Play Games sign-in finishing late can all change how a later test behaves. Each served test should start from a closed, fresh UI with the boot's sign-in already finished, so the tests pass in any order.

World.Serve calls Boot and then sets up a new GameServer from the account JSON. Boot creates GameStart and runs until idle, but nothing resets the UI. Whatever popup is on top stays open, PopupUI keeps its m_panels dictionary of panels made earlier, and a touch defence may still block input. Also, GameStart probably begins the Play Games sign-in about half a second in. That is later than RunUntilIdle reaches, so the sign-in can finish in the middle of a test and undo a test's own signOut. In Boot I'll wait 0.6 seconds after the first run so the sign-in is over first. In Serve I'll call Out on UIPopupPanelManager.TopPanel until it is null, destroy every cached panel's GameObject so GetPanel builds a new one from the prefab, and call StopTouchDefence for each TOUCH_DEFENCE_TYPE. Closing panels alone would not be enough, because reused instances keep their field state.

Some other tests need changes to match. RouletteTests has to sign out after Serve, not before, because the boot's sign-in would otherwise land after it. PvPSelectTests has to set the phase after Open, since Serve now runs first inside Open. LocalPushTests needs an explicit Boot. RankingPopupTests should wait out stale records before Serve. A good check is to open a popup in one test and confirm the next served test sees TopPanel as null.